The novice-guide query for whether a big step is still pending has a name that reads as "already used," yet it answers true while the step is not done. Callers need explanatory comments to be read correctly, and the comment above the nest pad's resume logic already describes the branches backwards. I want the query's name to say what it actually answers, every caller and comment to agree, and the guide's behaviour left exactly as it is today.

In NoviceGuide, IsUesedBigStep returns true when m_BigStepArray at the given index is 0. The inline note there treats 0 as "no," so zero probably means the step is not yet done. The name suggests the opposite. In Pad_Nest one comment already has to warn that the method "answers true until it is" done. The comment above the resume logic at the top of the nest pad states both branches inverted: the code resumes the current teach index while GetNests is still pending, and opens step 36 only when GetNests is finished and CUSTOMA is still pending. The code is right and the comment is wrong. That is exactly the misreading the name invites.

One option is to keep the method and flip its return value, then negate every call site. That would touch the logic in Pad_Pet, Pad_Calc, Pad_GameStart, PlayerTrigger, Pad_GamePlay and GameStartScripts, plus the conditions in this file, and any missed negation would silently change when tutorial steps open. Renaming to IsUnusedBigStep keeps every condition's truth value untouched and only makes the name honest. I also fix the nest pad comments, the GameStartScripts comment and the NoviceGuideConst doc reference so they stop explaining the inversion. I still need a project-wide search for other references, including any string or reflection uses. A check should pin down that the renamed query returns true for a zero slot and false otherwise. A walk through the nest pad should show it still resumes or opens step 36 under the same conditions as before.